The XML and Lisp helper methods `Xtxt`, `AttrVal<T>` and `LispColor` in the Cymemex namespace can only be called as plain static calls. Callers in the new drawing and entity code want to write `str.Xtxt()`, `node.AttrVal<T>("name")` and `color.LispColor()`, which reads better.

Right now `Xtxt(string C)` returns an empty string for null or empty input and otherwise returns `SecurityElement.Escape`. `AttrVal<T>(XmlNode Node, string N)` returns `default(T)` when the node is null and otherwise reads `Node.Attributes[N]`. `LispColor(Color3ub C)` maps pure white to "nil" and otherwise emits a Colorview expression through `ColorTo16`. All three are ordinary static methods. Adding `this` to the first parameter makes them extension methods, and their bodies stay as they are. Existing static call sites keep compiling. I won't rename or add overloads, because that would break those callers.

Extension methods need a non-generic, non-nested static class. I probably need to check that the enclosing class meets that. Null receivers still work, because `str.Xtxt()` on null returns "". A test should check that the null, white and missing-attribute cases return the same results whether called as an extension or statically.